The deprecated toolkit component is named with inconsistent casing, "Gstoolkit", while "GS" is an abbreviation. Its summary comment is also malformed, so the "Deprecated" note is not picked up as documentation. It should be renamed GSToolkit and the note fixed, keeping behaviour unchanged.

The class is a deprecated MonoBehaviour. A summary inside it says every member returns at once or gives null, and no callback is ever invoked. The name "Gstoolkit" hides the "GS" abbreviation and is easy to mistype next to the casing used elsewhere. Inside the summary block, the "Deprecated" line starts with two slashes instead of three. That breaks the XML doc comment, so IDEs and doc tools will not show the deprecation note. I am fixing that line and renaming the class to GSToolkit. The nested OperationResult has private fields typed as Gstoolkit.Error and Gstoolkit.GameState, so those references have to follow the rename.

I am not adding an alias or a thin subclass under the old name. The class is already a deprecated stub, so keeping two names would only spread the confusion. Because it is a MonoBehaviour, the script file probably needs the matching name too, or Unity may not accept it as a component. Scene and prefab references also still need a look. Any code elsewhere that mentions Gstoolkit has to be found and updated. The checks are that the project compiles with no remaining use of the old name, the summary now reads as documentation, and the stub behaves as before.